Grabbing a mountain ruin block leaves the player stuck in the push-start state. Nothing ever moves them into the push/pull state, so they can never let go of the block or drag it. Releasing the block should also run the player's full end-of-push handling instead of only setting a state. The grab, hold, and release cycle should work end to end.

Right now MountainRuinBlock sets PUSH_START when the block is grabbed, then slows the player to a tenth of fullSpeed and snaps them beside the block. Releasing with the down key only works from PUSH_PULL, as the comment says, but this script never moves the player from PUSH_START to PUSH_PULL. I think other pushables count on PlayerMovement to finish the start phase. So I'll schedule that step with GameMaster.playerMovement.Invoke("PushStartDone", 1f) right after SetState. That keeps the one-second wind-up as a deliberate delay, and a second press during that second still cannot release the block. I need to check that PushStartDone exists on PlayerMovement and that it only moves to PUSH_PULL while the state is still PUSH_START.

Both release paths, the down key and the branch that repositions the parent when the block is activated, set PUSH_END directly. I'll route them through a shared PlayerMovement.PushEnd() so any cleanup lives in one place. That might include cancelling a pending PushStartDone or re-enabling random idle animations, which PlayRandomAnimation now gates behind randomAnimationsAllowed. The restore of speed to fullSpeed stays in this script. A test should check that grabbing reaches PUSH_PULL within about a second and that a second key press releases the block and restores full speed.